TdUnpivotInItem can only be built through its protected constructor, which takes an unused int filler argument and skips member checks. Code elsewhere in the assembly needs a validated way to create it, both without and with location information. This matches what other AST node types are getting.

Today TdUnpivotInItem only exposes a protected constructor that takes columns, asLiteral and an int __filler. It assigns Columns directly and passes nothing through MemberValidation. Callers inside the assembly, probably the parser and the factory emitters, cannot create the node in a checked way. The same gap exists across many AST nodes, including TdCollectColumnSingleData, TdAsClause, TdSampleId, TdsErrorLevel and SparkTableCloneClause, and they all get the same fix.

I'll add two internal constructors. One chains to the filler constructor with a 0 filler. The other takes ref LocationInfo and chains to the existing location-based constructor. Both call MemberValidation(columns) inside a ternary so that validation runs before the chain, and pass columns or default. MemberValidation probably throws on a bad value rather than returning false, so the default branch should not be reached. asLiteral is an Option and is not validated. A test should check that an invalid columns choice throws, and that a valid one keeps Columns, AsLiteral and the location.